Search results in the verse view sometimes show verses wrongly. When two matches in one verse overlap, or a match reaches past the end of the verse, the verse shows text twice or stops partway. A verse with no match can end up showing nothing. A verse whose last plain part is a single character loses that character. Any error while building the verse is silently ignored and the half-built result is kept. Every verse should always show its full text exactly once, with matches highlighted, and failures should be logged.

In getPageData, each hit in searchedIndexList2 becomes a highlighted Run taken straight from Ayah_Text at the hit's index and searchLength. lastIndex is then set to index plus searchLength, with no check against the previous value or the verse length. An overlapping hit therefore repeats text that is already highlighted. A hit that runs past AyahLenght makes Substring throw. The trailing plain segment is only added when lastIndex < AyahLenght - 1, so when exactly one character is left it is dropped. The branch taken when the verse has no match adds no run at all, so the verse is blank.

The catch block is empty, and the finally block caches runList into PageDataObject. After an error, the partial runs stay cached and are returned until _mustUpdate is set. I would rather keep the finally caching than move it, because the caller still needs a usable list. Inside the catch I will log through Settings.setLog, clear runList, and put in one plain Run of the whole verse carrying the "Sura##Ayah" Tag, like the normal plain-verse run. The cached result is then always a complete verse.

For the hits, I clamp each one: it starts at the larger of lastIndex and its own index, and ends at the smaller of AyahLenght and index plus searchLength. A Run is only emitted when that span is non-empty. lastIndex only ever moves forward, so the next plain segment never goes backward. _SearchOccurrenceWords still counts every hit, as it does now, even a fully overlapped one. I fix the trailing check to lastIndex < AyahLenght. For the no-match case, I add the plain run so the verse shows as ordinary text. The comment on the outer fallback also needs updating, because that run is no longer the only one that carries the Tag.

Tests should cover these cases. Two overlapping hits should give each character once. A hit that extends past the verse end should produce no exception. A verse with one trailing character after the last hit should keep that character. A verse with no match should produce one plain run. A forced exception should leave a single tagged run of the full verse cached.